The navigation flag in this view model is called NavigatedFrom, but OnNavigatedTo sets it true and OnNavigatedFrom sets it false. The name says the opposite of what it tracks, which makes the IsActive refresh check misleading to read. Rename it to reflect "currently navigated to", without changing behavior.

Right now the private bool NavigatedFrom is set to true in OnNavigatedTo and to false in OnNavigatedFrom. The IsActive change handler raises IsActiveChanged and then awaits OnRefreshListing only when IsActive and NavigatedFrom are both true. In practice that means "refresh when the tab is active and the page has been navigated to", but anyone reading the condition would take it to mean the opposite. This is a naming problem, not a logic problem, so I'm renaming the field to Navigated and leaving every assignment and the condition exactly as they are. I'm not inverting the meaning to keep the old name, because that would touch more logic for no gain.

The field is private, so only its declaration, the two Prism overrides and the IsActive handler need updating. The rename lines up with similar tidy-ups I'm making in other view models, where misleading local names such as valid become invalid. Behavior should stay the same. A test only needs to confirm that activating the page before OnNavigatedTo does not refresh, and that activating it afterward does.